The weather system has only four conditions: cleared, storm, fog and snow. Rain is missing. We want it as a fifth condition that can be chosen directly and reached by cycling. When a run starts or restarts with rain configured, the rain effect and its night skybox should show.

WeatherController applies weather in two places. One switch applies the configured weather, with cases ending at snow. The other is ChangeWeather, which casts _weather to int, increments it and wraps to 0 once the value passes 3. It then switches again to call the matching setter. Adding rain to the end of the eWeather enum makes it value 4. If nothing else changes, the cycle still wraps at 3 and never reaches rain. Both switches also fall through without doing anything for it.

I'm keeping the increment-and-wrap approach, bumping the bound to 4 and updating the comment. A full rework of how enum values are cycled would be a bigger change than this needs. I'm adding a rain case that calls setRain in both switches. setRain has to turn on the _Rain object and set the _RainNightSkybox; that method and its assets still need checking. A test should check that cycling goes snow, rain, cleared, that _Snow turns off when rain starts, and that a restart with rain configured turns _Rain on.